Code that only holds an IHasColumns (a table, a view or a system view) cannot get at the underlying TMyQuery. It has to know the concrete class first. I want the interface itself to offer the object's Query so generic code can run or inspect queries uniformly. TMyView must also keep building against the renamed collection indexer and query text members that it depends on.

TMyView already has a public read-only Query property that returns the shared MyQuery, but it does not belong to any interface. Code written against IHasColumns therefore has to cast down to reach it. The interface is gaining a read-only Query member, so TMyView has to declare that its existing property implements IHasColumns.Query. TMyTable and TMySystemView need the same declaration. TMyTable's property is Protected Friend, which VB still allows as an interface implementation. I would rather wire up the existing properties than add a separate explicit member, because the property already returns exactly the right object. Its doc comment still holds: anything run through it replaces what DataTable shows.

Three more references in this class have to follow renames elsewhere. The column lookup in Columns(Index) should go through the collection's Items indexer rather than Item. CopyData and the file save should call DataSetText instead of AsString, still with the tab separator, so the copied and saved text probably stays the same. I still need to check any other callers of AsString and Item across the project. A test should cast a TMyView to IHasColumns and confirm that Query returns the same instance as the view's own property. It should also confirm that the text written by the save path keeps its tab-separated content.